Several formatting helpers in the DoIP ISO 13400 log code, and in other places such as the on-vehicle test request command's ToString, build their output in a local variable named just "s". That name says nothing about what the variable holds, so the code is harder to read and review. The variables should have descriptive names, and the output must stay exactly the same.

In FormatRoutingactivAtionsResponse, a string "s" is built from "RCV ", the target address, the RoutingActivationResponse payload type name, the source address and the filtered payload after DiagnosticMessageHeaderLength. The helper below it starts "s" from messageType, appends the source address, then "FUNC " when ta is 0xEFFF or "PHYS " otherwise, and finally the target address. Both return that string. Nothing is wrong with the behaviour. The only problem is that "s" is an opaque name, so I'll rename it to "message" in both methods. Renaming a local keeps the public surface and the formatting untouched. I'm keeping the string concatenation as it is and not switching to a StringBuilder or interpolation, so the output can't change by accident. The odd casing in FormatRoutingactivAtionsResponse is unclear, but it is a method name that callers depend on, so I'll leave it alone here.

The same cleanup goes on elsewhere. In the test-request command's ToString, the StringBuilder becomes "mswList", and the comma-between-entries logic stays. Because the only change is names, existing tests should pass without edits. If a test is added, it should pin down the exact log strings, for example the FUNC/PHYS choice at 0xEFFF and "TestMswFilter()" for an empty list.